The account test confirms that a brand-new free account has plan "gratis", no seconds left and no trial. It never checks that such an account is actually refused a meeting. I want the test to pin that refusal so the rule cannot quietly lapse.

Right now the test signs in, checks that the credentials were stored and that the user's email is right, and reads Cuenta.Derecho. The tuple ("gratis", 0, null) tells me what the entitlement says. It does not tell me what the cloud does with it. If the check on the creation path ever weakened, this test would still pass. I add a single line right after the entitlement assertion, while the account is still in that unpaid state and before the part that signs in again to confirm the same id. It calls Nube.CrearReunion with a fresh Guid and the current UTC time and expects an ErrorNube.

I assert on the error's Tipo being TipoError.SinPlan rather than only expecting an ErrorNube. An auth failure or a network error would also throw ErrorNube and would let the test pass for the wrong reason. A short comment explains the rule in plain words: without paying there are no hours, and without hours there is no meeting. No other code needs to change for this.